Toast-style notifications are shown through a standalone `TipNotifier` singleton, scattered across services, windows and login screens. Common UI now belongs to `CommonCtr`, and popup tips should be shown by its view, so that there is one owner for notification display. Every existing tip needs to go through that common view, with the same text, colour and duration as today. The messages covered include prompt-style server messages, rename success and failure, connection timeouts, and server-list errors.

Right now `CharacterService` calls `TipNotifier.Singleton.AddNotify` in its prompt handler for the ONLY_TEXT, YELLOW_TEXT and RED_TEXT styles, passing the message content, a colour and a duration of 2. It calls it again in the rename-result handler, where result 1 shows lang_4816 and anything else shows lang_4817. The same pattern runs through `SystemCaller`, `ConnectingService`, the server-list downloaders, `LoginServerListView`, `PhoneRecorder`, `ThreeLinePopup` and others. The aim is to route all of them through the view of `CommonCtr`, reached as `SingletonEx<CommonCtr>.instance.view`. I'm swapping only the receiver and keeping each argument list untouched.

That rules out a thin forwarding shim inside `TipNotifier`. A shim would leave two entry points alive, and the point is that the common view owns notifications. The callers use several overload shapes: (string, Color, float), (string, float), (string, Color), (string), (string, float, bool) and (string, Color, float, bool). So I still need to confirm that the view's `AddNotify` offers each of those shapes and uses the same default arguments. Otherwise text might display differently. Some callers, such as the server-list downloaders and `UIServerState`, run early in login, so I also need to check that `CommonCtr`'s view already exists by then rather than coming back null. Once the conversion is done, a search for leftover `TipNotifier` references should come up empty. A test should confirm that a RED_TEXT prompt and a failed rename each queue exactly one notification on the common view, with the expected colour and a duration of 2.